Points that sit on a side of the frame after rotation are often classified as matching no side (Wgtype 0), because rotation leaves tiny floating-point residue. Side classification should accept values that are within rounding distance of an edge, so that real edge points get the correct side type.

Today the code takes pointX and pointY from rotatedPoint and compares them with exact float equality: against 0 for sides 1 and 3, and against Mflength and Mfwidth for sides 2 and 4. After a rotation, a coordinate that should be 0 or exactly the length is usually off by a tiny amount. Every check then fails, and Wgtype stays 0 for a point that clearly lies on an edge. The fix is to compare the absolute difference with a small tolerance of 1e-3. I could instead round rotatedPoint before comparing, but a tolerance inside each test is more local, and it leaves the rotated values untouched for any later use.

The order of the checks stays the same. A point near X 0 and Y 0 still gives 1, and a point that is not near any side still returns 0. The comment needs to describe the tolerance instead of exact equality. A test should rotate a corner or edge point so that float error appears, then check the expected Wgtype. It should also check that a point about 1e-2 away from every edge still yields 0.